The animation-complete handling in CutNoodle subscribes to and matches against a hand-typed "complete" string, wrapped in an explicit ListenerDelegate. Other food-making scripts are moving to the DragonBones library's named constant. CutNoodle should do the same, so event names stay consistent and a typo cannot silently break the cut sequence.

In Start, CutNoodle registers FinishedAnimation on the mechine armature with the literal "complete", and it wraps the method in a new DragonBones.ListenerDelegate<DragonBones.EventObject>. FinishedAnimation then switches on type with case "complete". This matches DragonBones' event name only because the string happens to be spelled the same. FoodMake_AddSoy, FoodMake_Touch and FoodMake_MakeDumpling already switch on EventObject.COMPLETE and are changing their Add/RemoveEventListener calls to use it too. I'll use DragonBones.EventObject.COMPLETE in both places. Because it is a compile-time constant, it is allowed as a case label. I'll fully qualify it, since this file names DragonBones types with the namespace prefix. I'll also pass the method group directly, as the other scripts do, and let the compiler infer the delegate.

Behaviour should not change. The "cut" branch should still destroy objNoodle and instantiate prefCutNoodle when the "cut" animation finishes. A manual check is enough: play the cut animation and confirm the handler still fires.